The color-space code that writes fill and stroke colors into page content is hard to review. The writer calls and operator tokens have unclear names, so it is hard to confirm that each branch emits the right operator. The array-based color space's default-value and operand-reading overrides do not follow the names and return type of the current color-space contract. Its alternate-space accessor quietly hides an inherited member. An unrecognised separation colorant fails with a misleading "channels not found" message. The same output is wanted, with readable intent and an accurate error.

Today the gray, RGB and CMYK value classes each have a `WriteEntry` that opens an operator with `writer.ab()`, writes the operands through `WriteBody`, and closes with `writer.ac(...)`. The closing call picks between two `PdfTokens` members whose names (`cl`/`ck`, `cj`/`ci`, `ch`/`cg`) say nothing about which is fill and which is stroke. The only thing tying them to the `stroking` flag is the ternary order, and I can't check that order by reading it. The pattern value writer elsewhere has the same problem. I'm moving all of them to `BeginOperator`/`WriteOperator` and to tokens named for what they emit. Then `stroking ? StrokeGray : FillGray` reads as correct at a glance. The emitted bytes should not change.

The array-based color space with the colorant table overrides `CreateValue` and `ParseValue` and returns `GroupKind.PaintSpec`. The named color space next to it already overrides `CreateDefaultValue` and `ReadColorValue` returning `ColorValue`. I'm aligning this class to that contract rather than adding a second pair of members. The bodies stay the same: the default value is an `ArrayColorValue` with `ComponentCount` zeroed floats, and the read path keeps its early `count <= 0` guard. The `AlternateSpace` property here returns the raw `IPdfArray` at index 1. It probably collides with an inherited `AlternateSpace`, so I'm marking it `new`. That makes the hiding explicit instead of leaving a warning. Callers that reach this class through a base-typed reference will still get the inherited member, and I need to check whether any of them expect the raw array.

In the CMYK conversion paths, a colorant name that is none of the recognised process names throws `Strings.NChannelsNotFound`. That message describes the wrong failure. The channels exist; the colorant just isn't supported for separation decoding. I'm switching both throw sites to `ImageDecoderSeparationUnsupportedColorant`. I still need to confirm that this string resource exists and reads sensibly. The behaviour stays the same: process colorants missing from the list still count as zero tint.

The renames reach every caller of the writer methods and tokens, and every override of the value factory methods. Any subclass still overriding the old names will still compile, because `GroupKind` keeps `CreateValue` and `ParseValue`, which other color spaces still call. Tests should check that gray, RGB and CMYK values write the fill operator when `stroking` is false and the stroke operator when it is true. They should check that the default value has exactly `ComponentCount` zeros. They should also check that an unknown colorant raises the new message.